Saving the filter page's state before the app is tombstoned can go wrong when the channel name or filter name was never set. A null is not treated as empty, so it can be written into settings. Only real, non-empty values should be stored, so that restoring the filter after resume is reliable.

SaveTombstoneFilter compares this.ChannelName and this.FilterName against "" before writing ViewModelLocator.FilterPage.ChannelName and FilterName into IsolatedStorageSettings.ApplicationSettings. A null property passes the != "" check, so the method stores a null under "FilterChannelName" or "FilterFilterName". The restore path then probably reads a null back and either breaks or leaves stale state. Switching both checks to !string.IsNullOrEmpty covers null and empty in one test without changing how non-empty values behave. Whitespace-only names still get saved. I'm not treating those as invalid, so IsNullOrWhiteSpace isn't needed.

The check reads this.* but the value written comes from ViewModelLocator.FilterPage. Those are probably the same instance, but that is worth a look. The ContextFilter.VideoListForShow.Count check still throws if ContextFilter or its list is null, so that path also needs a look. A test should call SaveTombstoneFilter with a null ChannelName and confirm "FilterChannelName" is not written, and check that a non-empty name still is.